The rule for picking a profile image (use the default patient picture when there is no image name, otherwise load it from its URI) is copied inline across many pages. Each page should get the same result from one shared place, so the behaviour cannot drift apart and later edits touch only one spot.

In this file, both the user-image refresh and the patient-image refresh compute their source inline. Each checks String.IsNullOrEmpty on the cached name and then picks either ModelData.PatienProfileImg or RxImageSource.FromUri(new Uri(name)). The other pages repeat the same decision, sometimes as a ternary and sometimes as an if/else. That is why I'm adding one static helper on ModelData, next to PatienProfileImg, that returns a Xamarin.Forms.ImageSource. It keeps the exact same rule, and every call site uses it.

The behaviour stays the same on purpose. A null or empty name still gives the default picture, and any other name still goes through new Uri, which probably throws on a malformed value just as it does now. The name is still cached before the Source is set. I'm not changing that handling here, since one page's comment already notes this ordering. A test should check that null and empty both return PatienProfileImg and that a valid absolute address gives a URI-backed source.